The SBuilder image importer has fallen out of step with the shared event-log severity scale, which now uses severity names (informational, warning, error) instead of the old High/Medium/Low levels. The importer still logs with the old levels, so it no longer fits the rest of the steps and likely fails to build. Its messages should carry the right severity. Routine progress reads as informational, and a skipped image reads as a warning, so users can filter the log sensibly.

Today the importer logs three kinds of message. It announces "Reading SBuilder images" and the final "Read N features" count at EventLogLevel.High. It reports a missing TXT geo-referencing file, or one that fails to parse, at EventLogLevel.Medium, and it counts the skipped image in numberNotRead. The other importers are moving to named severities. ImportOgr turns High into Information, Medium into Warning and Low into Error, and the terrain and roof-description code moves to Error, Warning and Information too. So the old members are probably gone or deprecated, and this file has to follow.

I map by meaning, not by name. The old levels looked like verbosity ranks, with High used for routine chatter. A literal rename would send progress lines to a severe level, so the start and summary messages become Information and the two skip messages become Warning. Neither skip is fatal, because the loop just moves on to the next file, so Error would overstate them. I leave the message text, the numberNotRead arithmetic and the progress calls alone.

I also add a using alias that points BoundingBox at EvviRex.Geometry.BoundingBox. The OGR importer already has the same alias and the water-polygon step is gaining it too, which suggests another BoundingBox type is now visible through the DataModel or Geometry imports and makes the name ambiguous. I still need to check whether this file refers to BoundingBox further down. A test should check that a missing or unparsable TXT file produces a Warning entry and that the summary comes through at Information with the right count.